Explosions should push nearby particles hard and particles near the edge of the blast only gently, but nothing in the tests checks how the push weakens with distance. A regression to a flat push, or to the wrong falloff curve, would go unnoticed. Add coverage that pins the expected push at different distances from the centre.

ParticleSystem.ApplyExplosion takes a centre, a radius and a strength and changes the velocity of particles inside the radius. As I read it, the push probably scales as strength times one minus the square of distance over radius. With radius 10 and strength 100, a particle 1 unit out should gain 99 along X and one 9 units out should gain 19. A linear falloff would give 90 and 10, so these numbers tell the two curves apart. I still need to confirm that formula in the implementation before fixing the expected values.

The particle arrays are static and shared across tests, so I place the centre at (-90000, -90000, 0), far from anything other tests leave behind. I remove both particles at the end. Each particle gets the Velocity mask and a starting velocity of Vector3.UnitZ, so it is moving upward rather than resting. That should keep the resting kick out of the result and leave X changed only by the explosion. I compare X to three decimal places to allow for float rounding.